In the barcode entry form (frmSaisieCB), delivery date, reason and supplier fields show even though they mean nothing there. Also, after saving a customer bon, the user has to go and find it again to check it. Hide those fields, and open a saved customer bon straight away for checking.

The constructor of frmSaisieCB already reshapes the layout: it shrinks pnlSaisie, moves gbRecap up under it and makes it taller. It still leaves dtpDateLivr, tbMotif and lblFourn visible, and they have no role in this entry mode. I hide them in the same loop style that frmCommande uses, and leave the base layout alone. For saving, the base class now knows modeClient, set in ShowDialog for CommandeClient, BLClient and BRClient. The form already has an overridable DisplayBon that opens the saved bon.

So I override SaveAndLog. It calls MyBase first, returns False on failure and calls DisplayBon only when modeClient is true. Supplier bons keep their current flow. I ignore DisplayBon's return value, because the save itself has already succeeded. A test should check three things: after a successful client save the bon opens, a supplier save does not open it, and a failed save does not open it either.